The play queue has two problems. Pressing "move up" with nothing selected, or with the top item selected, still asks the renderer to move an item to an invalid position. After dropping items into the queue, the renderer's events can reach the control more than once. Move-up should do nothing when there is nowhere to move to, and each renderer event should be handled once.

Right now moveQueueItemUpButton_Click checks only that m_currentRenderer is non-null. It then calls MoveItemInQueue(fromIndex, fromIndex - 1). With SelectedIndex at -1 that becomes (-1, -2), and with the first item selected it becomes (0, -1). Neither is a valid move. I'll add a guard that requires SelectedIndex > 0, which covers both cases. I'm not going to clamp the index, because a move that can't happen should just be skipped.

In the drop handler, after AddItemsToQueue, the code adds Renderer_MediaRendererEvent every time. A renderer that was already subscribed, for example through OnDataContextChanged, therefore picks up a second handler on each drop. Removing the handler right before adding it again keeps exactly one, and removing a handler that isn't attached does nothing. The related control's rendererChangedCallback also gets a fix so it unsubscribes the old renderer, including during CleanUp. Tests should check that move-up makes no renderer call at index -1 or 0, and that several drops still lead to one handler call per event.